Icon links in the ticket template grid appear to break. Section icon URLs and object icon URLs are built with route parameter names that the icon actions probably no longer accept, after those actions moved to a common id parameter. Section and object icons should load again in the grid.

When a row has a numeric LibraryIconId, the grid code swaps it for a URL built by urlHelper.DefaultAction("Icon", "Section", ...) with a libraryIconId route value and an iconSize. The object icon path is built the same way against the Object controller, but passes iconId, taken from lintIconId. The Icon actions on the Section and Object controllers probably now take an Id parameter, likely so the default route can supply it. If so, the old names no longer bind, the actions receive no id, and the icons fail to load. I will rename both route values to Id and keep iconSize unchanged. I won't add aliases or keep the old names in the actions, because one route shape is easier to maintain.

There is an edge case. lintIconId can be null, and the cast to int? passes that null on as before, so the action still has to handle a missing id. I still need to find every other caller of these Icon actions and update them to Id as well. A test should check that the generated URLs carry the icon id under Id and that the actions bind it.